The IP camera widget has two controllers, one for live video streams and one for still images fetched again on each refresh. They are near copies of each other: the same constructor wiring, edit-mode handling, label and callback setup, option building, presentation update, stream stop and teardown. Any fix to that shared lifecycle has to be made twice, and the copies can drift. The still-image controller should use the video controller's lifecycle instead of duplicating it, keeping only what differs, namely how the image is fetched. Behaviour for both widgets should otherwise stay as it is.

Today ipCameraMVController keeps a typed IPCamera field and builds everything around it. The constructor stores the node, Eve, graphics and scene controller, hooks the callbacks and starts the stream. Destroy unhooks them and calls stopStream. When Eve sends a new value and the node's url differs from _streamUrl, it stops and restarts the stream. The image controller repeats almost all of this against an IPCameraImage. Only its startStream differs: it calls MediaStreamManager.AddStreaming with just the url and the widget, without format, TCP or buffer.

I want the image controller to derive from the video one. That means the base can no longer hold an IPCamera. The node field becomes a protected Base, and _ipCameraGfx and _streamUrl become protected so the subclass can use them. startStream becomes protected virtual. Each override casts the node to its own type. I keep the existing public constructor, which takes an IPCamera and a ResourcesManager it never uses, so current callers still compile. It forwards to a new protected constructor taking a Base, and the subclass calls that one. Adding an interface over both node types would also work, but it would reach into the scene-graph classes. A cast in the one method that differs is smaller. I still need to check that the members the base uses through the field, such as name, reference, the two callbacks and ComputeGuiBehaviour, all live on Base and not only on IPCamera.

Edge cases. IPCameraNode on the base now returns _ipCameraNode as IPCamera. The subclass hides it with a new property typed IPCameraImage. Anyone reading IPCameraNode through a base-typed reference to an image controller gets null, so those call sites need a look. In the Eve branch I guard the url comparison with an `is IPCamera` test before casting, so an image node no longer fails the cast there. I still need to check what the old image controller did on an Eve change and whether that path matches it.

A test should build both controllers against fake nodes and a fake widget. For the video controller it should check that AddStreaming receives format, useTCP and buffer. For the image controller it should check the two-argument call. It should also check that an empty url starts nothing, that a changed url on an IPCamera stops and restarts the stream, and that Destroy stops the stream exactly once for each type.